Code under Finanzplaner.WPF.Common reads the program edition and the open/save flag through the bare name of the registration class. That name probably no longer binds to the top-level registration state, so the Pro-only gates and light-version flag can break. They should keep reading that one state.

In this file the light-version property, the print action and ExcelAction all compare Registrierung.FPVersionStatic with eFPVersion.Pro. Printing and Excel show MessageBoxHelper.FPProWarning and return when the edition is not Pro. The registration class lives in the top-level Finanzplaner namespace. C# resolves a simple name from the innermost namespace outward, so from Finanzplaner.WPF.Common a bare Registrierung probably resolves to some nearer type or namespace with that name, or is ambiguous. I still need to confirm which. Either way, the gating would not read the static edition it is meant to read.

Adding a using directive would not fix this, because a nearer declaration still wins over an imported one. Renaming the clashing symbol would ripple further. Fully qualifying as Finanzplaner.Registrierung is local and unambiguous. The same applies to the sibling files: the Berechnungsoptionen control, the print dialog's tab locks and MinVersion filter, and the IsOpenSaveUsed reset. Other references under Finanzplaner.WPF still need a look. A test should pin that setting FPVersion on an instance updates Registrierung.FPVersionStatic, and restore the previous value afterwards.